The UI tests for the dragon-naming prompt and the research-cancel flow check only the happy path. Nothing confirms that the name popup opens prefilled with "Dragon". Nothing confirms that answering "no" on the cancel-research confirmation closes it and keeps the research. Those paths could break without any test failing. The tests should cover them, in line with the wider push to test each popup's open and dismiss paths.

Today the dragon-naming test waits for DragonNamePopup, sets mCityNameInput.value to "ab" and checks the counter and the disabled OK button. It never looks at what the field held beforehand, so a lost default name would go unnoticed. I will assert that the value is "Dragon" before overwriting it. The research test taps researchingUI/cancelBtn, checks that mCancelBuildPopup is active with the "Do you really want to cancel researching Construction Speed Lv.1?" text, then taps yesBtn and expects Research:cancelResearch with research_id 8101. The noBtn branch is never exercised.

I want to tap noBtn and assert the popup is inactive. Then I tap cancelBtn again to reopen it and keep the existing yes path, with its sent-message check, unchanged. Reopening is also useful in itself: it shows the dialog can be shown a second time after a dismissal. This follows the pattern the other test files are taking up, of dismissing each popup first and then driving the real path. Here the confirmation is an inline GameObject rather than a separate component, so checking activeSelf is the right assertion, not a FindObjectOfType null check. One gap remains: the test proves the "no" answer sends nothing only indirectly, through the later Sent capture, and I leave it that way.